The rule-script task classes pull in namespaces they no longer use, such as Allegro.Core and GALDALOR.Nauticus.Hull.Basis.Core. This clutters the scripts and ties them to assemblies they don't need. The directives should be trimmed, and these task classes should be open to extension from separate source files.

In this hull-girder ultimate strength task class, the using block imports GALDALOR.Nauticus.Hull.Basis.Core and Allegro.Core. Probably nothing in the class body needs either, although I still need to confirm that before dropping them. The class is also declared as a plain public class deriving from TaskDiagramBase, so its members can't be split across files. I'm cleaning up several sibling scripts in the same way. I'll delete only the directives that resolve nothing. In one sibling, Basis.Core is still reached through the MyTypes alias, so an alias like that has to stay even where the plain import goes.

Marking the class partial leaves behaviour unchanged. The risk is a name that silently resolves through one of the dropped namespaces, such as an extension method or a type that shares a simple name with one in another namespace. So the check that matters is that every script still compiles and resolves to the same types. Any other partial parts must also agree on the base class and accessibility. A test should confirm that the task still runs and writes the same rows to HDF5.